The AU3x8212 assigned unit no longer fits the shared plugin base that the other units are being moved onto. It still calls the trace helpers unqualified, compares ready states against names the base no longer uses, and asks Paths for the source location under an old name. As a result, it probably does not build alongside its sibling units. Bring this unit in line with the current base so it builds and behaves as before: same checks, same early returns, same cleanup on a failed TestComplete, same entry and exit tracing.

The class overrides PreInit, Init, PreTest and TestComplete, and has a private HasBravoManip helper. Each method opens with DebutTrace and calls FinTrace on every exit path: early returns, both catch blocks and the normal end. Every step returns a ReadyState. The code compares that state against EnuReadyState.Ready and hands any other value straight back to the caller. TestComplete also has a special branch for RebootNeeded: it first closes the files in the working folder and in the folder from Paths.SourceFilePath, then returns. The same source location is used again later, in the ordinary teardown.

The sibling units AU3x8219 and AU3x8913, and the unit with the shared enuExceptionNumber, are being moved to one vocabulary. Ready, ReadyOK and ReadyYes all become EnuReadyState.Ok. Tracing goes through TraceHelp.DebutTrace and TraceHelp.FinTrace. Folder lookups such as ProcessFolder and SolutionPath become Paths.SourceFolder. AU3x8212 still uses the old spellings, so it will not compile once the base settles. That is the whole need here. I want this unit to read like its siblings, not to change what it does.

The simplest consistent fix is to qualify each trace call with TraceHelp, replace every Ready comparison with Ok, and call Paths.SourceFolder(Resources, False) where SourceFilePath was used. I could add a module-level import or a local wrapper so the bare DebutTrace and FinTrace names keep working. But the other units spell out TraceHelp explicitly, and matching them keeps the units easy to compare side by side. I keep the same False argument that the siblings pass to SourceFolder.

The delicate spot is the RebootNeeded branch in TestComplete. In the new vocabulary the non-success value this unit should test for appears to be Ko. I am mapping RebootNeeded to Ko, which means the working and source folders get closed whenever common tasks report Ko. That mapping is an inference, and it needs a check against the base enum. If Ko covers more cases than RebootNeeded did, the cleanup will now run more often. That is probably harmless, since closing files in those folders is already part of normal teardown, but I want to confirm it. The nested check also stays in place: if the close itself is not Ok, its own state is returned instead of Ko. The comments in this method still say "Ready" and "RebootNeeded", so they no longer match the code and could be brought in line.

Beyond this file, every other unit on the same base needs the same treatment. I can see that in the siblings, and the rest of the project still needs a look for remaining uses of Ready, ReadyOK, ReadyYes, RebootNeeded, SourceFilePath, ProcessFolder, SolutionPath and the unqualified trace calls. The error numbers, the French error messages and the order of checks in PreTest all stay as they are. That order is common tasks, the document, the active document, the view, bookmarks e01 and s01, and then numbered paragraphs.

Tests should pin down the following:
- The unit builds against the current base.
- PreInit and PreTest return the exact state from the first failing check and stop there.
- Init and the success paths return the base result.
- TestComplete, given Ko from common tasks, calls CloseAllFilesInJalralorFolders with the working folder and SourceFolder, then returns Ko. If that close fails, it returns the close's own state.
- Every path, including both exception branches, emits a matching FinTrace for each DebutTrace.